The diagnostic reasons that Fix Text records do not line up with the reason codes used elsewhere. Telemetry already sends snake_case codes such as "autocad_missing" and "acad_alert", but the diagnostic reasons use different PascalCase names. Several are also plainly wrong for the situation. An empty set of readable sources is logged as "user cancelled". A reload of a link type that no longer exists is logged as an unattempted sweep. A failure to start a transaction is logged as a commit failure.

The wanted outcome has two parts. Each failure point should record a reason that says what actually happened. Those reasons should use the same codes across diagnostics and telemetry, so reports can be correlated. The command must also keep building against the updated core types. The new restore commands need to reload CAD links the same way Fix Text does.

Right now the fix command records every failure through `Diag.Error` with a `DiagReason` member named in PascalCase, for example `AutocadMissing`, `EngineAccoreFailed` and `FixGenericFailure`. Next to those calls, telemetry sends snake_case strings such as "autocad_missing" and "acad_alert" under `reason_code`. The summary also compares the classifier's reason code against "acad_alert" as a string. Consider the helper that turns a code string into a `DiagReason`. It checks `DiagReasonExt.IsKnown(code)` and then calls `Enum.Parse` on that same string. If the incoming codes are snake_case and the enum members are not, that parse probably never finds a match, and everything falls back to the generic failure. I still need to confirm what `IsKnown` compares against.

The cleanest fix is to make each enum member's name the wire code itself. Then `Enum.Parse(code)` and the telemetry `reason_code` agree without a separate mapping table. I could keep the PascalCase names and add a lookup dictionary. But the code already relies on the name equalling the code, and a second table would drift the way the names already have. The snake_case names look odd in C#, but they are the codes.

While renaming, I want to fix the reasons that describe the wrong event:
- When no requested path resolves to a readable scan, the silent path currently reports `UserCancelled`. It should report `no_readable_source`.
- In `ReloadCadLinks`, a type id that no longer resolves to a `CADLinkType` is logged as "sweep unattempted". It should be `reload_type_gone`.
- A transaction that fails to start is reported as a commit failure. It should be `reload_tx_start_failed`.
- A commit that returns a status other than committed should be `reload_commit_failed`. Exceptions and rollback failures get `reload_failed` and `reload_rollback_failed`.
- The ACCORE resolution switch keeps its shape and its default branch. The four reasons just take their accore_* codes, with the default becoming `accore_none`.
- Both the precheck failure and the summary's "acad_alert" case become `acad_alert`, which matches the string the summary already tests for.
- A partial-failure summary becomes `fix_partial_failure`.

Other core renames reach this file as well, and it will not compile until it follows them. `DwgFileFormat` now uses `Dxf` and `Dwg`. `ShxArchiveStatus.Failed` is now `Error`. The classifier category is `DwgConvertFailed`. The DWG service's `Reverse` takes a named `tempDir` argument instead of `backupDirectory`. I am passing null exactly as before, but I need to check what null means for the renamed parameter in the service. Backups are still read from `res.BackupPath`.

The new Restore Text command has to reload the links it restores. I am making `ReloadCadLinks` internal rather than private so it can reuse the per-type transaction and rollback handling instead of copying it. The new restore commands gate with `license_denied`, as this command will, so the gate reason stays consistent across features.

Some edge cases need care:
- The parse helper must still return `unknown` for null, empty or unrecognised codes, and also when parsing throws.
- Only the `DiagReason` passed to xref failures changes. The comment says xref failures do not call `NoteFailure`, so they still never become the first failure reason.
- The requirements link still depends on a non-null resolution path and on the first failure classifying as the DWG-conversion category.

Tests should cover several things:
- Each known code string round-trips to the enum member of the same name, and an unknown string gives `unknown`.
- The resolution-code mapping covers trueview_only, stale_registry and override_invalid, with null or anything else going to `accore_none`.
- An acad_alert-only run records `acad_alert` and returns Failed.
- A silent run with no readable matches records `no_readable_source`.
- A reload where a type is gone records `reload_type_gone` and counts neither ok nor fail.